When reporting profile status fails, the error log records the response content as an object rather than the body the server sent back. This leaves the server's explanation of the failure out of the logs. The log should include the actual response text so failures can be diagnosed.

Right now, when the PostAsJsonAsync call to report profile status returns a non-success code, LogError receives response.Content directly as the {@Content} argument. That value is an HttpContent instance, so the structured logger destructures the content object and its headers, not the payload. The server's error message never reaches the log. I want to read the body as a string before logging. The method is already async and already uses ConfigureAwait(false) on the post, so awaiting ReadAsStringAsync with the same ConfigureAwait(false) fits in place.

An empty body simply logs an empty string. A very large body gets logged in full, which seems acceptable for an error path. The return value stays response.IsSuccessStatusCode, so callers see no change. A test should use a stub handler that returns a failure status with a known body and assert that the logged Content argument equals that text.